This outbound service needs its collaborators (unit of work, repository, base services, outbound helpers, review service, warehouse config, hand-label service) taken from the one work context it is built with. Otherwise its work does not share one unit of work, and saves can split or miss changes.

The service already keeps a `_unity` work context and fields for its collaborators: `_unitofWork`, `_baseService`, `_baseDataEx`, `_repo`, `_outboundService`, `_outboundFunction`, `whModel`, `_reviewService`, `_whModel` and `handlabelService`. What it lacks is one place that fills them all from that context. Without it, pieces probably end up on different units of work or stay null. Sibling services across the outbound, VAS and billing areas use the same fix: a private `InitUnity` that fills their fields, mostly from `_unity`. I follow that pattern so the constructor has one call to make, rather than resolving fields ad hoc in each method.

Most fields use `_unity.Resolve<T>()`. `_whModel` uses `_unity.GetWh()`, and the hand-label service is resolved through `IHandLabelOrderService`. For `_genService` I keep `NextNumGenService.GetInstance()`, as the nearest outbound sibling does, even though three other services resolve it. Whether that shared instance is fine here still needs a check. Every constructor that sets `_unity` must call this method. A test should build the service from one context and check that `_unitofWork` is the same instance the resolved repository and base service use.